When a quest is cleared for the first time, its first-clear card appears on the battle's reward screen together with the ordinary drops. It should not: that card belongs to the town's clear box. It should be shown on a reward screen of its own when the box is opened. A box that is never opened must not leak its card onto a later reward screen, such as the bar's draw.

Today `Leave` sends every card in `earning.card` to `SeqReward` and goes to "Reward" if there are any, else to "Map". The first-clear reward card comes back as one of those earned cards, so it shows up among the drops. Outside the tutorial, in quest mode, I need to know whether this play cleared the quest. The daQuest side will give me the last played quest's reward only when its progress moved past where it stood at entry. That is the same check the town now uses to put out the clear box, so the battle and the map agree even after a given-up play. I find the card whose ID matches that reward and take it out of the drop list. I build the drop list first and queue the reward card as a second list after it. The screen choice depends only on the remaining drops, so a first clear with no other drops goes straight to the map, where the box opens the reward screen.

Any list left over from before has to be cleared before I queue new ones, because a box left shut would otherwise carry its card onward. The lottery likewise clears the lists before drawing. The test should cover three cases. First, a first clear shows the drop alone, and the clear card appears only after the box. Second, a given-up play puts out no box. Third, a shut box's card never reaches the bar's draw screen.